The static class that builds the aquarium test prefab and adds its recipe is named T102, which says nothing about its purpose. Give it a name that describes its job, so the patches, comments and tests that use it read clearly and are easier to maintain.

The class that builds the aquarium geometry, registers it in ZNetScene, and later adds the recipe and the hammer entry is called T102. The recipe patch checks T102.aquariumPrefab and T102.registered, calls T102.ApplyRecipeAndRegisterInHammer, and sets registered only after that call succeeds. Its header comment repeats the opaque name. Anyone reading the patch has to open the class to learn what T102 is. I'm renaming it AquariumBuilder. The rename keeps the members and their behaviour as they are. The alternative is to keep the name and add comments, but that leaves every call site hard to read.

Every reference has to move with the class declaration: the recipe patch and its header comment, the geometry patch and its comment, the other file that holds the Harmony patches, and AquariumTests, which reads aquariumPrefab and calls ApplyRecipeAndRegisterInHammer directly. The new name should be searched for afterwards in case a reference was missed. The existing tests cover this through the built prefab, its registration, and the missing-Crystal log. If they compile and pass, the rename is complete.